When a UGC book is saved through the maker business layer, every saved book gets the same BookId. The list then holds several books with an identical id, so they cannot be told apart. Each newly saved book needs its own id, distinct from the ids already in the list.

Right now the Save branch of the operate handler sets book.BookId to a fixed 123. It returns the book in result.data and appends it to ugcBookList on the ugcMakerDataMgr singleton. The existing comment admits the problem: every save produces the same id, so any later lookup or edit by BookId is ambiguous. I keep 123 as the starting value. Then I scan ugcBookList, and whenever a saved entry's BookId is greater than or equal to the candidate, I bump the candidate to that id plus one. This gives the new book an id above every existing one. A single pass is enough because the candidate only ever rises to exceed the entry that caused the bump. I don't reuse gaps, since reuse could collide with stale references.

The scan must run before the Add, so the book doesn't compare against itself. It costs a linear walk over the list, which is fine at this scale. An empty list still yields 123. The comment needs updating to match. A test should save several books in a row and check that the ids are distinct and increasing. It should also seed the list with a book whose id is above 123 and confirm that the next save goes past it.